The calibration-view code is harder to read than it needs to be. The handler for the adjust-up and adjust-down column buttons keeps its direction in a local named `T`. The refresh loops copy the loop counter into a throwaway local before indexing rows. The read-back request for register 1009 carries a redundant cast. Sibling views have the same noise, plus misspelled names like `chanel` and `chlid`. I'd like these cleaned up so the code reads plainly, without changing anything the device receives or the grid shows.

In the refresh loop, each row is filled from `CEquipAI.adjust1` at offsets `i * 4` through `i * 4 + 3`. The code first assigns `i` to a local `index` that is never used for anything else, so it is pure noise. I index `dgvView.Rows[i]` directly. It is not a lambda capture, so the copy has no closure role to preserve, and the `dgvView.Rows.Count > i` guard stays as it is. In `dgvView_CellContentClick`, the bool `T` records whether column 7 (upper) or column 8 (lower) was clicked, and it later chooses between the upper and lower ADC slots. I rename it `upper`, which matches the `//上限校准` comment on that branch. The switch still returns for any other column, and the column-order comment still applies.

The riskier item is dropping `(short)` from the `RPARAM` call on register 1009. The constant 1 converts to short implicitly, so the call compiles either way. But if `AddOprParam` has an overload whose third parameter is `int`, that overload would win, and the queued request could change. I still need to check the overload set of `AddOprParam` before I trust this. The `WPARAM` call before it passes an array and is untouched.

The other views get the same treatment: redundant row locals go, `chanel` and `chlid` become `channel`, and the casts on `0xAA` and the read-back `1` are dropped. Register arithmetic such as `3300 + channel * 3` and `2100 + channel - 1` must stay the same. A test should show that the upper and lower buttons still send the same ADC pair as before, and that register 1009 still queues the same write followed by the same one-register read.